When opening the master database, the app carries on even if the open step was cancelled or did not succeed. It then goes on to look up the database view and show it. It should stop quietly in that case and not continue with a database that was never opened.

Right now the code calls OpenMasterDatabaseInner(dbHomeDir) and ignores what it returns. Straight after, it sets the wait cursor, reads PmxDatabaseContext and calls FindDbViewForFileSpec on pmxDatabaseContext.PmxDatabase.DatabasePath. The inner call returns a DialogResult, so it can clearly end as something other than OK, probably on a cancel or a failed open. When that happens, the later code runs against whatever context is current. That could be null or a stale database, so the user might get an exception or see the wrong view.

The simplest fix is to check the result and return early whenever it is not DialogResult.OK, before the cursor is changed. Returning at that point means the wait cursor is never set and never has to be reset. Nothing else should need to change. A test should check that a non-OK result from the inner open leaves the current view untouched and throws nothing, and that an OK result still finds and shows the view as before.